In the level editor, placing a piece opens a colour dialog. Closing that dialog without choosing a colour should remove a freshly placed piece that never got a colour, such as a timer or a moving platform, so no half-configured piece stays in the level. A piece that already has a colour must survive. That holds even when the dialog is reopened by dragging the piece again and then cancelled. Nothing should log errors along the way.

I want an editor test that pins this behaviour down. The scenario starts with a timer and an "mp_30" platform, each cancelled straight after placement. Both pieces must be gone after a frame. Then comes a second platform. It gets coloured red through the dialog, and the player drags its handle again through the draganddrop component with a simulated pointer-down over UI. That should bring the same leobjectcolordialog back, active and targeting that platform. Cancelling it then must keep the platform and leave lecolormanager's color as "red", because a re-edit is not a new piece.

The edge case that matters is telling "new and uncoloured" apart from "already coloured and being re-edited". If cancel destroyed its target unconditionally, the second half of the test would fail. If it never destroyed anything, the first half would. I'll assert on Host.errors being empty, since stray exceptions from destroyed targets or missing references are a likely failure mode. The test relies on the dialog objects being found by name under Editor.Gui. Whether the helpers in Editor set up the timer dialog and the handle child correctly still needs a look.